Nothing in the enemy tests checks that a projectile fired by an enemy actually damages the player it hits. The Cactus thorn, the JennyRichBlue laser and the JennyRichYellow axe should each be covered, so that a regression in projectile collision or damage gets caught.

The existing enemy tests build a tiny world, run some frames, and assert that `Services.Player.Health` has dropped below `Constants.Player.StartingHealth`. None of them isolate the projectile path. For three enemies, type ids 409, 402 and 403, the projectile prefab sits in a private instance field. I want a single parameterized theory that takes the type id and the field name. It spawns that enemy and freezes it so its own movement and firing don't interfere. It then reads the prefab by reflection, since the fields are non-public, instantiates it, and fires it leftward from one unit to the right of the player's center.

I prefer reflection here over adding public accessors on the enemies, because the test stays self-contained and the production code stays unchanged. The catch is that renaming a field would break the theory only at runtime, with a null or missing field. After 120 frames the assertion is the same as before: health is below the starting value.